The battle component scripts carry a pile of stale using directives that point at namespaces which no longer exist or are no longer needed, such as Pathfinding and Configuration.Prefabs. The battle components should compile against the current namespace layout with only the imports they actually use.

This battle component file in BelriNex.Unity.Game.Components.Battle imports Pathfinding, Buildings.Actions, BuildingGameObject.Smooth, HotelGameObject.GameObjects, BelriNex.Unity.Utils, BelriNex.Unity.Utils.Animations, Configuration.Prefabs and Model.ServerTick. The same stale imports of Configuration.Prefabs, Configuration.Data and the BelriNex.Unity.Utils namespaces turn up across sibling component files. Some of those namespaces have probably moved or gone, which would break compilation. The rest just clutter the file. I keep BuildingGameObject, UnityEngine, Unity.Utils, Model.Battle, Model.User, Model.Config and Audio.

I prefer pruning to adding aliases or shims for the old namespaces, because nothing in this file should still depend on them. Elsewhere, PoolManager turns into a static import and animation helpers resolve through Unity.Utils.Animations. I still need to check that no type this file uses lived only in a dropped namespace, such as an animation helper or a prefab config type. The real test is that the project compiles cleanly and battle scenes still load and play audio.